The DataStore marshalling in WiiUNexPlugin walks unmanaged buffers by turning each IntPtr into a 32-bit integer, adding a stride, and wrapping the result back up. This covers recipient id arrays, fixed-width tag slots, rating init entries, change-meta params and rating targets. On a 64-bit process, a native address above the Int32 range makes that conversion throw or produce a wrong address, so uploads, meta changes and ratings can fail. Every buffer walk should work on any pointer width. Byte layouts and strides must stay exactly as they are now.

Right now every cursor in these conversion helpers follows one idiom. The helper allocates a block with Util_UnmanagedManager.AllocHGlobal and seeds a cursor with new IntPtr(p.ToInt32()). After each write it advances with new IntPtr(cursor.ToInt32() + stride). The writes are Marshal.StructureToPtr, or Marshal.Copy for the tag character arrays. The strides are 4 for recipient ids, TAG_NAME_SIZE_MAX for tags, DataStoreRatingInit_TAG_NAME_SIZE_MAX for rating init entries, Wunp_datastorechangemetaparam_Int_Size for the change-meta list, and WUNP_DATASTORERATINGTARGET_Int_size and WUNP_DATASTORERATOBJECTPARAM_Size for the rating lists. The free path walks the change-meta list with the same idiom, reading each entry back with PtrToStructure before freeing it.

The problem is IntPtr.ToInt32. It is only good when the address fits in 32 bits. On a 64-bit runtime, an allocation that lands above that range makes ToInt32 throw an overflow instead of handing back a usable value. So the code works only by luck of where the allocator places the block. The stride arithmetic itself is fine. Only the width of the integer it runs on is wrong.

My fix is to switch every ToInt32 on this path to ToInt64, both at the seeding and at each advance. The IntPtr(long) constructor takes the result directly. On a 32-bit process ToInt64 just widens the value, and adding a small positive stride to a valid address stays in range, so nothing changes there. I looked at IntPtr.Add or the + operator, which read a little cleaner. But ToInt64 keeps each line shaped as it is now, keeps the edit mechanical and easy to review, and doesn't depend on what the project's target framework offers. The seeding expression new IntPtr(p.ToInt64()) is really just a copy of p, but I'll keep it as written rather than restructure code I'm not otherwise touching.

There is one edge case. When tagsCount or ratingInitCount is zero, pTags or pRatingInit is set to IntPtr.Zero, and the cursor is still seeded from it. ToInt64 of zero is fine, and the loop doesn't run, so that behavior is unchanged. The strides and the allocation sizes stay exactly as they are. The recipient arrays are still allocated as count * 4 bytes and stepped by 4, and tags still advance a full TAG_NAME_SIZE_MAX slot no matter how long the string is. The comments about fixed offsets stay accurate.

The same idiom shows up in the sibling partial-class files: the meta-info readers, the error-code and info-list walkers, and the get-meta param builder. Those need the same treatment, or the process will still break on the read side. In one of them I'll also drop the comment saying addresses must fit in Int32, since it stops being true. I need a project-wide search for any leftover ToInt32 on an IntPtr, and that includes the files I'm not editing here. Changing pointer arithmetic doesn't make the 64-bit process work on its own, though. The marshalled struct layouts and their SizeOf-based strides probably also need a look on 64-bit, but that is separate from this change.

A test should build a change-meta param and an upload param with several recipient ids, several tags and several rating init entries. It should convert them, read the unmanaged memory back at the expected offsets (i*4, i*TAG_NAME_SIZE_MAX and so on), and then free them without error. Ideally it runs under a 64-bit runtime, where allocations above the 32-bit range can occur. It should also cover the zero-count path, where the pointer stays IntPtr.Zero.